The fake VoIP device model names its private property for whether fake apps should be reported "ShouldAddFakeVoidApps", which is a typo for "Voip". The name misleads readers and fails searches for VoIP-related code. It should read correctly while the behaviour stays exactly as it is.

In FakeVoipDeviceModel, a private boolean is set in the constructor. It is true when the device's BrinovelDeviceData marks it as a pretend Brinovel device or when the device's Flow is DataFlow.Capture. VoipExes reads it to choose between GetVoipAppsFromFeatureToggle() and an empty list. The property is called ShouldAddFakeVoidApps, and "Void" is clearly a typo for "Voip", matching the class and VoipExes. I am renaming it to ShouldAddFakeVoipApps and updating the assignment and the VoipExes read to match. The condition and both branches stay as they are.

The property is private, so the compiler catches any reference I miss inside the class. It is probably worth searching the project anyway for the misspelled name in comments or reflection-based tests. No new behaviour needs a test. Existing tests that check VoipExes for pretend devices, capture devices, and other devices should still pass unchanged.